The code that saves search-and-view settings no longer works with the custom group container now that it holds a more general item type. It should still read each custom group's state and old name, so deleted groups are dropped and renamed groups keep their place, visibility and store-all setting.

Both loops over customGroupContainer use var, so each item's type comes from what the container enumerates. The first loop skips items whose PropertyState is DisplayPropertiesState.Deleted while building settingsCustomGroups. The second loop, for groups where GroupDefinition.IsCustomGroup is true, matches stored filter entries by the group's old name. With the container changed elsewhere to enumerate a broader type, var probably infers a type that lacks these members, and the save path no longer compiles.

I'll name DisplaySnVCustomGroupProperties as the loop variable's type in both loops, which casts each item as it is enumerated. OfType would also work, but it would silently skip unexpected items and could lose a group's settings. A hard cast fails loudly instead, which is better since the container should only hold custom group properties. A null item would still fail on its first member access. Other users of the container still need a look. A test should save settings with one deleted custom group and one renamed one, and check that the deleted group is left out and the renamed group keeps its position, visibility and store-all flag.